The GL transaction contract exposes the created-by user, the updated-by user and the payment type only as plain strings. Consumers need the full user and payment type details, not just a text value, to display and work with them properly.

In the contract class within EvraTo.Contracts.Custom.Accounts, UserDetailGltransactionCreatedBy, UserDetailGLTransactionUpdatedBy and PaymentType are all [DataMember] strings. Despite their names, they carry no structured detail, so clients get a bare value and would have to look up the rest themselves. The other columns, such as CostCentre, GltExcptCost and GltVessel, are genuinely scalar and can stay strings. I'm retyping only these three, to UserDetail and PaymentTypeDetail, keeping the property names so the serialized member names don't shift.

Both UserDetail and PaymentTypeDetail have to be serializable data contracts. I still need to check that they are, and that they can be resolved from this namespace. Whatever maps entities into this contract probably assigns strings today and has to populate the nested objects instead, handling null when the creator, updater or payment type is missing. Any client code reading these as strings will break and needs updating. A test should serialize and deserialize the contract and confirm that the nested objects round-trip and that nulls come through intact.